The last-sync time is written to each Outlook contact through PropertyAccessor under the bare name "CONTACTSLASTSYNC". That is not a valid property schema name, so the timestamp is not stored properly on the contact. The sync time should be stamped under a proper named-property schema name so later syncs can read it.

Today clsContacts.CONTACTSLASTSYNC holds the plain string "CONTACTSLASTSYNC", and the doc comment already says it is written through PropertyAccessor. PropertyAccessor does not take a bare user-property name the way ItemProperties does. It expects a schema name, and a named user property belongs in the PS_PUBLIC_STRINGS namespace. I am changing the constant to the full MAPI string-namespace URL for PS_PUBLIC_STRINGS with "CONTACTSLASTSYNC" at the end, and noting this in the comment. I prefer this to building the URL at each call site, and to switching the write over to ItemProperties, because every caller then picks up the correct name from one place. Callers that read the constant back probably also need a look, to make sure none of them uses it with ItemProperties.

In the sync test, next to the check that the contact ID is written back, I want to assert that the store holds exactly one Property element whose name ends with "}/CONTACTSLASTSYNC". That pins down the schema-form name and rules out a second copy stored under that same name.